The analysis core no longer compiles against the current shared APIs. Several calls use parameter names or an enum member that do not match what the audit trail, exception, layout-factory and layout-type definitions expose. We need these call sites aligned so the project builds again, while keeping the existing behaviour: audit entries on layout changes, the exception for a bad Layouts element, and the Count/Height vs Data classification.

Several call sites in this class break the build. The audit entry for a layout change passes named arguments `operationValue` and `newValue`, which probably do not match the parameter names of `EnhancedSecurity.AddAuditTrailEntryOperation`. `AssayDataInvalidException` gets the last exception through `traceValues:`, and `LayoutDetailsFactory.ToLayoutDetailsBase` gets a `layout:` name. The size-change classification compares against `LayoutType.Strip`, and I believe the enum's member for that layout is `Rack`. Passing the audit and factory arguments by position removes the dependence on parameter names. Naming the exception argument `innerException:` also makes it clear that the caught error is chained as the cause. The companion edits elsewhere, such as renamed handlers and state methods and the `SaamMessageType` alias, follow the same pattern of catching up with renamed members.

The layout-type fix is the one that can change behaviour, so I want to confirm that `Rack` really is the layout the comment calls "strip". That comment probably needs rewording to match. The rest of the condition stays as it is: the sizes must differ, and neither the old nor the new size can be -1. A test should pin this down. A Rack layout reloaded with a different position count should report Count or Height. A first load, a cleared collection, an unchanged size, or any other layout type should report Data. A second test should check that a malformed Layouts element throws with the last exception as its inner exception.